The sales document UI tests do not drive the app the way a person does. They open the sales module without entering a password. They pick a customer by an internal card code that the screen never shows, and they add items by their position in a list. They also skip the step of starting a new item line. The tests should follow the real flow instead: sign in with a username and password, choose the customer by name and then a contact person, add items by item code, and pick document actions from the options menu. The tests are only useful if the path they walk is the one users walk.

Every test in this class, and in the delivery order, invoice and credit note classes, calls OpenSales(user, Tile). That call passes only a username, so the sign-in step users go through is never exercised. The create tests then call PickCustomer with a card code such as "C0001", and AddItems with pairs like (1, 1) and (2, 2). The first number of each pair is probably an index into the item list. Actions on an opened document, such as Edit, Duplicate, Delete and "Copy to Credit Note", go through Choose.

The weak spots are in the create flow. A card code is not what the customer picker shows. The picker lists company names such as "Acme Trading Sdn Bhd", and the next step asks for a contact like "Lee Wei". Indexes into the item list break as soon as the seed data is reordered, and nothing in the test says which product was meant. Elsewhere the same tests already seed documents with item codes like "B200" and "C300", so the create path is the odd one out. The create tests also jump straight into adding items without tapping "Create New Item", which a user must do first.

So I am changing the shared helpers rather than patching each test. OpenSales becomes OpenSales(tile, user, password): the tile comes first, followed by the credentials as a pair. Each test passes the seeded password, "sam123" for sam and "jordan123" for jordan. PickCustomer takes a customer name and a contact name, and it should select both on screen. AddItems takes (itemCode, qty) pairs, so the proforma test asks for B200 ×1 and C300 ×2 instead of positions. I make "Create New Item" an explicit Tap in each test instead of hiding it in AddItems. That keeps the step visible, matching how "Submit" and "Save as Draft" are tapped.

Choose becomes Option. The old name reads as if it answers a prompt, and dialog answers in these tests already go through Phone.Answers. The new name should mean "open the document's options menu and pick this entry." The helper's body probably needs a look to confirm it actually goes through the options menu.

This touches the proforma, delivery order, invoice and credit note test classes, plus the base or helper class that defines OpenSales, PickCustomer, AddItems and Choose. The other test classes that call these helpers need the same edits. Seeded users must have the passwords I pass, and the seeded customers need the contacts I name: Acme with Lee Wei, Borneo Retail with Nur Aisyah, and Straits Office Supplies with Tan Mei Ling. AddItems by code has to find the item by something the row actually shows, and it should fail clearly when a code is missing rather than tap a wrong row. Customer names need to be unique in the picker, or the helper will pick an ambiguous match.

The assertions after creation stay as they are. They check that the details page appears with the lines, and that the invoice total still shows "SGD 800.00" for two A100. The tests should pin down that the sign-in screen accepts the given credentials and that the chosen customer and contact reach the saved document. They should also check that the saved lines carry the requested item codes and quantities. For the approval test, signing in as jordan with his own password must land on My Approval.